The dungeon UI scene setup builds the tutorial popups' story managers without a sentence config, unlike the hub's story manager. Every story manager the scenes build, in the dungeon and the intro dialogue too, should get the same sentence-length config, so tutorial and dialogue text behaves consistently everywhere.

Right now DungeonUI adds a UITutoStoryManager child, fills it, then fills the UIManager, but nothing sets the "config" field on the StoryManager components under that root. Only the hub's story manager gets a StoryMessageConfig, built inline there with the current language mapped to a sentence length of 1. The intro dialogue clips lack one as well. Each story manager's Start probably makes its config the one every character's dialogue sound reads, so leaving it empty in the dungeon likely breaks or skews that.

I'll pull the hub's inline asset into one shared helper and call it from the hub, the intro Dialogue, and the dungeon. In the dungeon I don't know how many StoryManagers the tutorial hierarchy holds, so I'll walk root.GetComponentsInChildren<StoryManager>(true), inactive ones included, before filling the UIManager. A test should check that every StoryManager in the built dungeon UI has a non-null config with an entry for the current language.